Each UI test in the order entry and tools suites repeats the same scaffolding. It opens the main window, wraps the body in Try/Finally and closes the window in the Finally. The order entry tests reach the login through a local helper, and the tools tests call a different start routine with their own credentials. The result is noisy tests where the user a test logs in as is not visible at the call site. I want every test to state its user and password up front. Opening and guaranteed closing should happen one shared way, so a failing assertion never leaves a window open for the next test.

Today OddLotsPlacesAnOddLotBidThatItsQueryLists, SixASevenAAddsADealThatRefreshLists, TradeBookModifyShowsTheTradesValuesReadably, ErrorRectificationSubmitsTheCorrectionOfTheSelectedContract and CancelUnsentOrdersListsTheOpenOrdersAndCancelsThem all follow the same shape. Each gets an frmMDI from OpenMainWindow(), runs its steps inside Try, and calls StartTests.CloseMainWindow in Finally. ToolsTests does the same with StartMainWindow("admin", "admin123") or StartMainWindow("trader1", "trade123"). So two spellings of one idea exist. In the order entry file, which user logs in is hidden inside OpenMainWindow, which probably logs in as trader1.

What I need is that lifecycle owned in one place. I'll have StartTests.InMainWindow take the login name, the password and a Sub that receives the main window. That helper becomes the single spot that starts the window, runs the body and closes it whatever happens. Each test then becomes one call passing "trader1", "trade123" and a lambda. The tools test for the client master download passes "admin", "admin123" the same way. Naming the credentials in the call makes the logged-in user obvious where it matters, since menus and back office ids depend on who is logged in.

The alternative the code itself suggests is to keep OpenMainWindow and just tidy it. I could also use an xUnit fixture or IDisposable wrapper with Using. A fixture shares one window across tests, but these tests deliberately start clean and mutate globals like modMDI.gintCurrentSegment and glngFNOToken, so sharing is wrong. A Using block would still need the credentials passed and a disposable wrapper type. Passing the body as a lambda keeps the open/close pairing unbreakable and fits StartTests, which already takes lambdas in RunAnsweringDialog and WaitFor.

Moving the bodies into multi-line Sub lambdas needs care. The locals such as lintListed, lstrMessage, lobjList and the lstrRow Function lambda simply become locals of the closure. The nested Answered, AnsweredYes and WaitFor lambdas capture them the same way they did before. The helper must let an xUnit assertion exception propagate after closing the window; otherwise failures would be swallowed. It also has to run the body on the same thread the window was created on, because the bodies touch controls and Application.OpenForms directly. I need to confirm that when writing InMainWindow. The test bodies themselves stay word-for-word the same apart from indentation, so their expectations do not move.

Other things to change: the OFS test and the other ToolsTests methods that call StartMainWindow get converted as well. Once nothing uses them, OpenMainWindow in this class and StartMainWindow in ToolsTests can probably go. I still need to check whether anything else, such as BooksTests, calls them before deleting. The default-exchange test in ToolsTests spans two sessions, so I need to look at whether it fits a single-window helper or should nest or sequence two calls.

As for tests, these suites are the tests. Every converted case should pass exactly as before, which shows the refactor preserved behaviour. It is worth checking once, by forcing an assertion to fail inside a body, that the main window and its child forms are closed afterwards. The following test must still find Application.OpenForms free of leftovers, since lookups like OfType(Of FrmOddLot).Single rely on that.